Stands in the factory never run out of raw material. The storehouse check that decides whether a stand has enough materials always says yes. A stand keeps building even after its stock on the stand reaches zero, and the quick buy buttons never appear. Stock should actually limit production. A stand without enough material for a subassembly should stop in the no-materials state and show its quick buttons. Tapping one should buy more stock when the player can pay, and do nothing when the player cannot.

Today Storehouse.IsThereEnoughMaterials returns true unconditionally. Every stand therefore behaves as if it were fully stocked. The existing test StandsWorkOnWithAnEmptyStockSoTheQuickButtonsStayHidden even pins that behaviour down: the stand has 1 unit, works one body, drops to 0, works another, and the Quick buttons stay hidden. The fix is to compare GetMaterialsOnStand(standNumber) against the stand's materialsRequiredToBuildSubassembly, looking the stand up through ProductionController.Instance.stands[standNumber - 1]. That matches the 1-based stand numbers the storehouse already uses. I compare against the per-stand requirement rather than just checking for a positive amount, because some cars need more than one unit of material.

With the real check in place, the stand should probably end up in StandState.NoMaterials with no subassembly, and the quick buttons should show. That gating logic I still need to confirm in the stand code. Some existing tests then starve. The earlier factory test needs a tap on buttonLow before its first body. The workers test needs one too, because car 1 takes two of stand 1's raw material.

I rewrite the stock test to pin down the new behaviour. After the stock runs out and money passes 5000, the stand must be in NoMaterials with a null subassembly and the quick buttons visible, labelled "1|5|15". The boundary on price matters. At 49 money, tapping buttonMedium must leave stock at 0. At exactly 50 it must buy, leave money at 0, and hide the buttons. Then one more body gets built, leaving 4 units on the stand.